The feed calculation code no longer builds against the current feed heading indexes. It still refers to heading names that have been renamed or consolidated, such as FD_NDF_48h, FD_FOR_TYPE, FD_DE_Mcal_kg, FD_CNCP and FD_FAT. It also refers to a grid column index, Main2.FDGrid.CATEGORY, instead of the shared heading index. Every lookup needs to use the current Headings_Index names so the project compiles again. The liquid and non-liquid totals, the unit lookup, and the DE, RUP and DNDF48 estimations must keep reading real table columns, because wrong columns would quietly corrupt ration results.

Today this file looks up feed columns through Headings_Index members that the heading enum no longer defines. The unit lookup checks NutIndex against FD_FIBER_BASE. The liquid and non-liquid sums read the category cell through Main2.FDGrid.CATEGORY. The DE, RUP and DNDF48 routines pull columns by names like FD_TDN_1x_pct, FD_CNCP, FD_PREF_u, FD_PREF_d, FD_NDIP, FD_FORAGE_PCT, FD_CONC_PCT, FD_NDF_TYLER_2016, FD_LIGNIN_base and FD_KD. Other files are moving to the same vocabulary. Their nutrient range checks now use FD_NUT_BEGIN and FD_NUT_END, and the chart labels switch on FD_DCRUP and FD_FA. So this file is now the one that fails to compile.

The clean approach is to use Headings_Index everywhere, not to keep a second grid enum alive. The category cell in the liquid tests should be indexed with Headings_Index.FD_CATEGORY, because another file already reads dgvNUT that way. That probably means the grid columns follow the heading order, but I still need to check this against how dgvNUT is filled. Both the liquid and non-liquid checks must change together, or the two totals stop being exact complements.

For the unit lookup, the upper bound becomes FD_NUT_END, the same end bound the other files use for their nutrient range. Anything past it still falls back to "% DM". The comment above the check still names FD_FIBER_BASE, so it should be reworded to match. I also need to confirm that FD_NUT_END is a valid index into ArrFdHeadings, so the array read cannot run past its end.

The estimation routines carry the most risk. Several of the names I am removing have no obvious one-to-one replacement. Some assignments end up reading columns whose names look unrelated to the local variable. Fd_TDN_1x would read FD_ASH, Fd_pctNDIP would read FD_LG, Fd_pctFor and Fd_pctConc would read FD_ST and FD_DCST, and Fd_aNDFom_WMW and Fd_Lignin would read FD_NPN_CP and FD_CPARU. These pairings need checking against the heading table before anyone trusts the DE and RUP numbers. I don't want compiling code to hide a wrong column.

Some things carry over unchanged. Fd_d and Fd_l still both read the same column, and Fd_Fat and Fd_CrudeFat both read FD_FA. FD_RUP_BASE, FD_NDF, FD_NAME and FD_CATEGORY stay as they are. The DE result is still written back through SQLUpdate_Field, now under FD_DE_BASE, and the estimator reads its own DE input from the same column.

Tests should pin down four things. First, the unit lookup returns the heading's unit for an index at FD_NUT_END and "% DM" for one just past it. Second, the liquid and non-liquid sums over a small grid add up to the total when category text marks some rows as liquid. Third, each Fld_Name resolved in the reader blocks exists as a column in the feed table, so a missing column fails loudly. Fourth, a known feed row gives the expected DE and DNDF48 values. That last check is what would catch a mismatched column pairing.